The text-truncation UI component that cuts long strings to SizeInChars (Begin, Middle, End and a scrolling Dynamic mode) is hard to read. Its private state uses terse names. `_b` is the string builder. `_lastVal` holds the cached "is this element selected" result that both the Dynamic scroll and IsSelected rely on. IsSelected also reaches its own object through a needless `gameObject.transform.gameObject` round trip. I'd like the fields named for what they mean and that lookup simplified. Truncation output, scrolling and selection behaviour should not change, so the component is easier to maintain.

Today the update path copies `_initialValue` into `_bufferedValue`. When the value is longer than SizeInChars and longer than Separator, it rebuilds a shortened string in a reused StringBuilder called `_b`. First it resets Length and Capacity to zero. Then it appends pieces according to `bufferPosition`. In Dynamic mode, every time `_time` passes 0.5 it resets the timer and stores `IsSelected(null)` into `_lastVal`. If that is true, it advances `_currpos` by `dir`. IsSelected returns `_lastVal` early when `_lastSelected` equals the EventSystem's current selection. Otherwise it defaults `parent` to `gameObject.transform.gameObject` and compares that against the selection.

The problem is readability, not behaviour. `_b` says nothing, and `_lastVal` hides that it is the cached answer to "was this element selected last time we checked." The transform hop returns the same GameObject the component sits on, so it adds noise and no meaning. I'll rename `_b` to `_builder` and `_lastVal` to `_wasSelected`, and set `parent = gameObject` directly.

I'm only renaming, not restructuring. The code might suggest extracting each CutPlace branch into a helper, or dropping the builder in favour of string concatenation. Either would be a larger change with its own risk. The Middle case in particular depends on the odd-length split: the head gets (SizeInChars − Separator.Length)/2 and the tail gets one more when the remainder is odd. I want that arithmetic untouched. The `Capacity = 0` reset also stays exactly as it is. Both fields are private, so the renames can't break other classes. Unity serialization is the one thing to consider. These fields are private and not marked serializable here, so renaming them probably doesn't orphan any saved data, but it is worth a quick look at the class attributes.

Every use must move together. The builder is touched in each case branch and in the final ToString. The selection flag is written in the Dynamic step and read both there and in IsSelected's early return. Missing one would stop compilation rather than silently change behaviour, which makes the rename low risk. The `gameObject` simplification is equivalent because a component's `transform.gameObject` is its own `gameObject`.

A test should pin down the output for each CutPlace with a known string. That includes both an even and an odd value of SizeInChars − Separator.Length in Middle mode, so the head and tail counts are checked. For Dynamic, it should confirm that `_currpos` advances only while the element is selected, and that a plain window of SizeInChars characters appears with no separator. It should also check that strings not longer than SizeInChars, or not longer than Separator, pass through unchanged. Each of these should give the same results before and after the rename.